On Mono, when a firmware update history window is opened with ShowDialog, closing it with the X button or the Close button only hides it. The program then stays stuck, with every other window still disabled. The dialog needs to end properly on Mono as it already does on .NET. When the window is shown without ShowDialog, it should still be reused.

Today FrmShowFirmwareUpdateHistoryFormClosing always sets e.Cancel to true and hides the form, and BtnCloseClick only sets Visible to false. On .NET, hiding a modal form ends ShowDialog, so this works there. Mono ends ShowDialog and enables the other windows again only when the dialog really closes. A modal instance that is merely hidden leaves the app locked. The fix is to cancel the close only when the form is not Modal, which keeps hide-and-reuse for modeless showing. BtnCloseClick should call Close() so that it goes through the same handler and gets the same decision. Setting DialogResult would also end the dialog, but Close() keeps a single path for both ways of closing.

A modal form that is closed is disposed by neither platform, so reusing its instance is still possible. It is probably worth checking whether callers expect their filters to survive after a modal close. The sibling forms share the same close pattern and need the identical change. A test should pin down that after closing a modal dialog, ShowDialog returns and the owner is enabled again. It should also confirm that a modeless instance is only hidden and keeps its data.